Today the friend window's invite button seems to do nothing. The shared invitation text goes only to a debug log, which the player never sees and tests cannot observe. The invitation, written in the player's name, should be shown to the player the way other game messages are. Separately, a window the host creates on demand misses the InitGUI setup that every scene object gets at Main's start, so it can misbehave.

ShareBunch.ShareText currently just calls Debug.Log with the text, so a share goes nowhere the host can see. I'll make ShareBunch hold a static callback, onShare, and have ShareText call it when it is set. GameHost sets it in its setup next to UILabel.onTextChanged and routes it through m_Print with a "share: " prefix. Dispose clears it alongside onTextChanged, so a later host does not print through a disposed one. A null callback shares nothing, so code running outside the host stays quiet. A test should click the invite button and check that "share: " plus the formatted text of error 286 with the player's nickname appears in what the player was told.

When the host builds a missing window on a placeholder, the window never gets the InitGUI that Main's start gave every other object. I'll send InitGUI to it with DontRequireReceiver, because not every window type defines it.